When a level starts, the HUD creates its crosshair, but neither the 9 mm gun nor the shotgun is told about it. Aiming and firing therefore only work where each test wires the crosshair to the guns by hand. A level should come up with both guns already aiming through the HUD's crosshair, so that a real aimed shot lands on the target it points at.

LevelScene.Hud adds a CrosshairGUI on a "Crosshair" object and passes it to the shoot-mode button. GunM9 and Shotgun each have their own crosshairGUI field, and Hud leaves those unset. The PlayerControl and Throwable tests get around this by assigning gun.crosshairGUI and shotgun.crosshairGUI themselves after calling Hud. The fix is for Hud to look up GO_GunM9 and GO_Shotgun and hand the same crosshair to both, which lets those test lines go. I could push the crosshair in from the level setup instead, but Hud is the code that owns the crosshair and already wires it into the shoot-mode button, so the guns belong there too.

This only works if both gun objects exist before Hud runs. If either is missing, GameObject.Find returns null and Hud throws. The InLevel setup creates the guns before it calls SwipeControls, and in that same place it can give each gun its animator and shoot effect. The level path that calls Hud probably needs the same check. A test should load a level with the shotgun equipped, tap fire to shoot the guard, and check the guard's health drop along with the shotgun's saved bullet counters.